In the service-sales (Forosh Khedmat) screen, users who lack the edit permission, or lack the list print permission, can still use the edit, list-print and Excel-export buttons for sales invoices. Each missing permission should disable the sales-invoice buttons it covers, so the permissions work as intended.

The permission block looks up "itmForosh_Khedmat_Save", "_Edit", "_Print" and "_List_Print" through GetUserPermission. When a lookup returns null, it disables a control. Save disables btnNew_PForosh. Edit, however, disables btnEdit_PForosh, and List_Print disables btnPrint_List_PForosh and btnExport_Excel_PForosh. Those are probably the pre-invoice (PForosh) controls, so the sales-invoice buttons btnEdit_Forosh, btnPrint_List_Forosh and btnExport_Excel_Forosh stay enabled. I'll point those three statements at the _Forosh controls.

I'm leaving btnNew_PForosh and mnuPrint_PF alone. The name mismatch there is unclear, and I'd want to confirm separately which control each one belongs to. I also need to check whether the pre-invoice buttons are gated by their own permissions elsewhere, because after this change this block no longer disables them. A test should log in a user without the Edit and List_Print permissions and confirm that the sales edit, list-print and export buttons are disabled.